The main invoicing window has almost no automated coverage beyond loading orders, so regressions in everyday workflows go unnoticed. I want UI-level tests for double-click marking and the "all" / "executed until" / "show executed" / permanent-document / "only invoiced" filters with their counters and colours. Tests should also cover the order detail window, the report-set dialog with loading bank accounts from Pohoda, validation and successful sending of invoices, the unattended "automat" run, and saving and restoring window state on close. Loading bank accounts in the report-set dialog must also work reliably.

The test class already has the scaffolding I need. Spust opens the main form, NactiBrezen loads the March orders, Radek finds a grid row by order number, and Zavri closes the form. The Okna harness can raise protected events, click buttons by caption, react to modal dialogs through Akce, collect message boxes in Zpravy, wait with Cekej, and enumerate child controls with Potomci. What is missing is coverage of the interactive behaviour on top of that. I need a few small helpers. DvojKlik sets the current cell and raises OnDoubleClick on GVData. Klik raises OnMouseClick, because the checkbox handlers react to a mouse click rather than to CheckedChanged, so each test sets Checked first and then "clicks". Viditelne returns the visible order numbers as a comma-joined string so filter results read clearly in assertions.

For marking and filters, I pin down the rules as they stand. With no order file loaded, every unexecuted order is marked, so LPocFak is 2. OBJ003 is executed, hidden and light grey. A double-click toggles Fak to "Ne". ChBVse marks all or none. The executed-until date re-marks OBJ001. Showing executed orders makes three rows visible. Double-clicking an executed order only produces the "již označena jako vyřízená" message and leaves Fak unchanged. The permanent-document and only-invoiced filters narrow the grid down to OBJ001. The detail test opens BDetailObj for two different orders and checks that the main form is disabled while ViewDetailObj is open. It also checks that the detail grid shows the items of the current order, so a stale detail from the previous row would be caught.

The report-set dialog is modal, so I drive it from Okna.Akce. I add a row, press "Načíst účty z Pohody", wait until the "Načteno bankovních účtů: 2" message appears, fill in the account and press "Uložit". The test then asserts the exact contents of data/BankUcty.txt and data/sestavy.txt. This path goes through CisSestavy's loading routine, which passes `"" & r.Cells(4).Value` to NaplnUcty. Concatenating a string with an Object cell value is probably late-bound there and yields Object, so the sequence handed to NaplnUcty is probably not a sequence of strings. I wrap it in CStr so the element type is String. That is simpler and clearer than changing NaplnUcty's signature to accept objects.

The sending test first checks the validation messages: the OSS warning followed by "Není vybrána žádná objednávka". It then checks the missing internal order number warning when ChBIntCisObj is on. Next it fixes the DE report set to include a VAT id, marks both orders, and sends issued invoices with the internal number as the variable symbol, printing on and an internal note. I wait for "Načítání dokončeno" and for the form to be enabled again, then read the generated Pohoda XML. I skip the first two invoices, which probably already exist in the prepared data. I assert invoice type, text, symVar, account, print report and source document for CZ. For DE I assert MOSS, classification, rounding, EUR currency and the absence of regVATinEU.

The automat test starts the built executable under mono with the "automat" argument, with a 90-second exit timeout. It then checks the log steps, that the last invoice references order 1 and that the order is executed, and that nastav.csv, if it exists, does not contain the order date 02.03.2026. The last test changes several controls, closes the form, confirms nastav.csv exists, and reopens the form through My.Forms to confirm the values were restored.

Edge cases worth pinning down are the executed-order double-click message, the second detail window still showing the right items, and the bank-account dialog saving only once. The ulozeno flag guards that, because Akce may be invoked repeatedly.